Several server endpoints go further than they should. Thumbnails under /thumb/ load without a login even when LAN access is not open, unlike /video/. Any user who knows another user's playlist id can read it, add or remove items, or delete it, although the list view already hides it. Updating a user with only a name probably resets their bitrate limit and delete right. Requests for /app/ files are not kept to the web folder. Each of these should behave as expected: logged-in access only, other users' playlists treated as absent, omitted fields left alone, files only from the web folder.

The request handler has one gate for "everything below requires a user": paths under /api/ except /api/identity, /video/, /art/ outside /art/users/, and /auth/create. A request without a user and without lanOpen gets a 401 "auth required". /thumb/ is not in that condition, so thumbnail requests pass through unauthenticated. Preview frames give away as much about the library as video does, so I add /thumb/ to the same condition and let it behave like /video/. A test that already loops over unauthenticated paths expecting 401 can take "/thumb/1/1000" as another entry.

The collection routes for adding and removing an item, deleting, and reading items by id call into the Api with only ids. The listing already filters playlists by owner, but those id-based calls find the collection by id alone. I pass the current user into CollectionAddItem, CollectionRemoveItem, CollectionDelete and CollectionItemsJson, and on the Api side the lookup only matches when the collection is not a playlist or its OwnerUserId equals the user's id. I prefer a "not found" result over a 403: to another user the playlist should look absent, which matches how the listing hides it and gives no hint that the id exists. So add and remove return 404 through the existing false path, reading gives "[]", and delete does nothing while still answering ok. Shared collections of other kinds stay open to everyone, as now. The user can be null under LAN trust; then the owner comparison runs against an empty string, so no playlist with a real owner matches.

In the user update handler, maxKbps and allowDelete are read with NumJ and applied when the value is at least 0. NumJ probably gives 0 for a missing key, so a body that only renames a user would set MaxBitrateKbps to 0 and AllowDelete to false. I check that the key is present before reading it and use -1 when it is not, so the existing `>= 0` guard skips it. Name and pin already fall back to empty strings and are skipped, so they need no change. An explicit 0 still works as before.

For the web directory, the file path comes from joining the configured directory with everything after "/app/". Segments such as ".." in that string can lead outside the folder. I resolve the joined path with GetFullPath, resolve the web directory the same way, trim any trailing separator and add exactly one, then require the full path to start with that root using ordinal comparison before the existence check. Adding the separator stops a sibling folder whose name only begins with the root's name from matching. Ordinal comparison may be strict on case-insensitive file systems, but both sides come out of the same resolution, so they should agree.

Other parts go with this. The Api collection methods gain the user parameter, and every caller must pass it. Deleting media should probably also treat items from libraries the user cannot see as not found. The other code in this change fits the same direction.

Tests should fix each behaviour. An owner puts an item in their playlist. Another user then reads "[]" for it, gets 404 when adding, and deletes without effect, and the owner still sees the item. A PUT with only a name keeps maxKbps and allowDelete. /thumb/ returns 401 without credentials. A /app/ request that climbs out of the web folder should yield no file. Whether the server's URL handling already collapses ".." before this point still needs a look.